The export routines for the STD, MPT and SEQ files each copy their data table into a throwaway local (stdTable, mptTable, seqTable) just to loop over its rows once. The alias adds a name to track without adding meaning, and it makes the routines read unlike similar code elsewhere in the project, which is getting the same cleanup. I want these loops to read their tables directly from the dataset, with the written files staying exactly the same.

Each export routine currently creates the file, writes a header where it has one, and walks the table's rows. In the STD and SEQ writers that header is a "MILSOFT STD WM ASCII" line. Before the loop, each routine assigns DataSetSTDfile1.tbl_STD, DataSetMPTfile1.Tbl_MPT or DataSetSEQfile1.tbl_SEQ to a local and then iterates over that local's Rows. As far as these routines go, the local is used only as the foreach source. Meanwhile ColCount is already computed straight from the dataset property on the line before, so the same table is reached by two different names within a few lines. The alias is noise, not a cause of wrong output.

I'll drop the three locals and loop over the dataset property's Rows directly. The loop bodies, ColCount, the header strings and their existing comments stay as they are. That includes the SEQ header with no comma before DateTime.Now and the STD loop that starts at column 1. The other option is to keep the locals and use them for ColCount too. That would also be consistent, but it keeps a name that means nothing beyond the property it copies. It also goes against the same inlining being done elsewhere in the project, such as the SqlCon1 alias and the ref-local aliases. The typed dataset property gives back the same table object on each access, so reading it twice changes nothing.

There are no edge cases in behavior. I still need to check that no later line in these methods refers to stdTable, mptTable or seqTable, or the build breaks. A useful test exports each file type from a fixed dataset and compares the output byte for byte, ignoring the timestamp, against output from the current code.